The arena challenge cooldown on the test server is stored as a fixed count of seconds, held in the player's user info. It never counts down as time passes. Tests can set or check that number, but they cannot show a cooldown running out. The server should keep the cooldown as a point in time that expires against the world clock. The client should be sent the remaining seconds, so the tests can check that a lost fight starts a cooldown of about five minutes and that it ends once that time has gone by.

At present the tests write the cooldown straight into p.D.userInfo.arena_colling, and after a lost challenge they only assert that this value is above zero. That number is a snapshot of remaining seconds with nothing tied to time, so "the cooldown expired" cannot be expressed at all. I want the player to hold an end timestamp, ArenaCoolEnd, compared against World.Now. The arena_colling the client sees in GameRuntimeData.userinfo then comes from max(0, end − now) whenever user info is sent. Another option is to keep the seconds field and tick it down somewhere. That adds a second piece of mutable state that can drift from the clock, and it still leaves tests with no clean way to jump forward. Moving the end back is the simplest way to fake elapsed time.

On the server side, losing a challenge has to set ArenaCoolEnd to now plus 300. Clearing with gems has to reset it. The user-info serializer has to derive the seconds from it. Those places probably live in the player and arena handler files and still need a look. In the tests, changing server state no longer shows up on the client by itself, so after zeroing the end I call Sync() before waiting on the client. The loss test should pin the remaining time between 290 and 300, not an exact value, because World.Now moves during the fight. After subtracting 300 and syncing, it should see arena_colling reach 0. The gem-clear test now seeds the cooldown as World.Now + 300.